An order posted to the online order API with an ExternalId cannot be found again through GetOrderByExternalId or GetOrdersByX. Integrators need to look up the orders they posted by their own id, so posted orders should be findable by the ExternalId they were sent with.

Today the order-creation path builds a pending Receipts, sets its origin type from the caller's endpoint, and copies orderApi.ExternalId into dbReceipt.externalreference before saving. The lookup endpoints, GetOrderByExternalId and GetOrdersByX, search by the receipt's origin id instead, so a posted order is never matched. Rather than change two lookups, I want creation to write the id where the lookups already read it. That means storing it in orginid, which is an int.

ExternalId comes in as a string, so it has to be parsed. I'll use StrHelper.TryParseNullAs<int> with int.TryParse, so an id that isn't a valid integer probably leaves orginid null instead of throwing. Whether non-numeric ids still need to be kept somewhere is worth a look. A test should post an order with ExternalId "71" and check that both GetOrderByExternalId?externalId=71 and GetOrdersByX return the same OrderId the post answered with. The test needs OOApi_Enabled set and the price-level settings seeded, and the older assertion that PostOrder is disabled has to go.